The attachment-expansion helpers in MessageExtensions can only be called as plain static methods, such as MessageExtensions.ExpandAttachments(list). Callers want to write attachments.ExpandAttachments() and attachment.ExpandAttachment(), the same way as the other extension helpers in this class. That reads better at the call sites.

MessageExtensions is a static class. ExpandAttachments takes an IList<Attachment>, drops inline attachments and anything that is neither a file nor an item attachment, and expands the rest in input order. ExpandAttachment takes one Attachment and returns a list. For a signed attachment it returns the children, and that list may be empty. Any other attachment comes back alone. Neither method has `this` on its first parameter, so neither works as an extension method, even though the class name suggests they should. The fix is to mark the first parameter of each with `this`. Their bodies and behaviour stay the same.

Existing calls in the fully qualified static form still compile, so nothing breaks for them. Some call sites probably move to the extension form, and the other files in this build need a check for that. One thing to watch: with a using directive in scope, a List<Attachment> now picks up the ExpandAttachments extension. An instance member with the same name on a type would still take precedence over it. A test should confirm that the extension form gives the same result as the static form. That includes inline attachments being filtered out, input order being kept, and a signed attachment with no parts disappearing from the result.